The generated page-wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types through plain System.… names. That form is fragile. If any namespace or type named System becomes visible from these classes, the references stop resolving and the model no longer compiles. I want these classes to keep building in that situation, with their behaviour unchanged.

Today the JSON-wrapping page classes (this one wraps ResourceFunctionalities, and PageOfRole, PageOfstring, PageOfSddcTask and PageOfSsoDomainEntity follow the same pattern) hide the base Elements and PageMetadata with new. Their accessors throw NotSupportedException, and they override Validate() to yield nothing. Every framework reference is written as System.Collections.Generic.List, System.NotSupportedException or System.Collections.Generic.IEnumerable. C# resolves a leading "System" through the enclosing namespaces first. A nested LorvaRio.…System namespace, or a type called System, would therefore capture the name and break the build. Anchoring each reference with global:: avoids that lookup entirely.

I will qualify only the framework references with global::. A using System directive is the other option, but it would still be exposed to the same shadowing. It would also pull short names into generated files that otherwise spell everything out. I'll leave the EvteTo.Binding… and PageMetadata references alone, because this is about System specifically. Probably other generated files share the pattern and need the same edit, so I should search the project for bare "System." in model code. Behaviour must stay identical: same exception type and message, same yield-break Validate, same hiding semantics. A useful check is to compile the model with a dummy System namespace declared under LorvaRio.Vcf.CloudBuilder. Another is to assert that accessing Elements or PageMetadata through the derived type still throws NotSupportedException.